Plugin settings build a brand-new XmlSerializer for their own type every time they are loaded from or saved to XML. Serializer setup is costly, and the host may do these round trips often. Loading and saving should reuse one serializer, and the XML format and empty-string defaults must stay the same.

Right now DeserializeFromXML and SerializeToXML each construct a new XmlSerializer(GetType(clsPluginSettings)) inline, run it once, and throw it away. That constructor has to reflect over the type and prepare serialization code. The framework probably caches this for the simple type-only overload, but the lookup and setup still happen on every call, and the code doesn't say that it relies on such a cache. I'll hold one serializer in a Private Shared ReadOnly field and use it in both methods. This keeps the type in one place, and the Serialize and Deserialize calls can be used from several threads at once, so sharing the instance is fine.

The empty-string guard in DeserializeFromXML stays the same, so settings that were never saved still come back as defaults. The StringReader and StringWriter handling also stays the same. The output has to match byte for byte, so a test should round-trip a settings object through SerializeToXML and DeserializeFromXML more than once and check that SortOrder, Enabled and the other properties come back intact. It should also check that "" still gives a new default instance. I'll look at the rest of the project for any other places that create this serializer inline.